The battle name-and-buff display refers to members of the name label and the buff icon list that no longer match those components' current interfaces. It needs to use the current member names so it builds again and keeps the same name display, icon alignment and background sizing.

Right now SetName writes the name through the label's text member, then shifts buffObj by half of nameLabel.GetDiffWidth() so the icon row stays aligned with the centred name. The background sizing reads buffIconList.columnCount in three places. It uses it to stop widening after one line of icons, to decide whether condList.Count needs extra rows, and as the divisor for addRow. The label and list components probably expose these values under different names now, as numberText and item_count_x. Related battle UI code moves to the same naming, for example item_count_x in place of itemMaxCount and per in place of rate. So I should rename the members rather than add wrappers or change any logic.

The name must still be assigned before GetDiffWidth is read, so the width difference reflects the new text. The integer division has to stay as it is. Per the existing comment, with 4 columns, 5 icons add one row and 8 add two. Tests should check the icon offset after a name change and the stop at one line of icons. They should also check the row count at, just above, and at exact multiples of the column count.